Running the component registrar in uninstall mode calls the script that creates the web examples' virtual directory again, so uninstalling leaves that directory in place. Uninstall should remove that virtual directory and must not recreate it. The uninstall test should catch a regression, since the wrong script is easy to miss otherwise.

Today the uninstall branch in RegComponents runs WriteToMachineConfig(true) and InstallToVS(true), then calls WebExamplesInstall, which launches mkwebdir. I am adding an uninstall counterpart that runs rmwebdir.vbs with the same arguments: localhost, web site 1, the webfolders parameter, and execfolder as the working directory. The uninstall branch will call it instead. Separately, AddAssembly removes children while it walks node.ChildNodes with foreach, so one removal can end the walk early and leave entries behind. Walking the list by index from the last child back avoids that. This matters because the test checks that only "System" is left after uninstall.

In the test, Run redirects only stderr and returns it. The scripts are found through the stubs folder on PATH, and the stubs probably report to stdout when they run. So I also redirect stdout and return both streams joined. After the "u" run, the test should check that the output contains "rmwebdir" and does not contain "mkwebdir". Existing callers that read Run's result as stderr, such as the later install check, now also get stdout. I still need to confirm their assertions hold.